Users without page-write rights can still create or update registered districts through the admin district actions. Only users with write permission should be able to save, and Create should require the anti-forgery token just as Edit already does.

Right now the Create and Edit actions on this admin controller go straight to building a success message and writing through NHibernate. They never look at the session's LoginInfo, so any logged-in caller who reaches them can save. Edit already carries ValidateAntiForgeryToken, but Create does not. I'll add that attribute to Create, and the client form or AJAX call for Create probably needs a look to make sure it actually posts the token. At the top of both actions I'll call HelperController.HasRight with the LoginInfo from session and RightType.PageWrite. When that fails, the action returns the JSON string [{"status": "noright"}].

I'm returning that status string instead of redirecting or throwing because both actions already return JSON-style strings the front end parses. The client script probably needs to handle "noright". A null session LoginInfo depends on how HasRight treats null, which I'll check. Tests should confirm that a user without PageWrite gets "noright" and nothing is persisted, and that a user with it still saves.